SendEmailActivity is still missing from the BridaNia process-node API, even though other process nodes already expose themselves that way. API clients therefore cannot handle it like its sibling nodes. It should be usable as a process node, and the file should no longer import namespaces and aliases it does not use.

Right now SendEmailActivity is a sealed partial class that implements BridaNia.Model.IFlowNode members explicitly, such as Metadata, but it does not declare the BridaNia process-node interface. Other node classes in ProcessNodes are being brought into line with BridaNia.Model.Processes.Nodes.IProcessNode, so this class needs the same treatment. I'll add the interface to the class declaration. I'll also add the backing state the other nodes are getting: a PreviousValue field for the previous email screen value and an IEnumerable<PropertyDescriptor> properties field, matching the pattern used for the event provider elsewhere.

I also want to drop the unused using directives, ServiceStudio.Model.DataTypes and the Signatures and OperationType aliases. That needs a check that nothing in this partial still relies on them. Any IProcessNode member that the existing explicit IFlowNode members don't already cover probably has to be supplied, and that still needs a look. A test should confirm that a SendEmailActivity instance can be cast to IProcessNode and that its flow-node metadata still resolves.